The app has no way to tell whether the Windows CryptoAPI RSA provider is usable on the current machine. Callers should be able to ask, with a plain yes or no, whether a verify-only context opens, so crypto-dependent paths can degrade gracefully rather than failing later.

The class already declares P/Invoke imports for the CryptoAPI context functions, including CryptReleaseContext, and probably CryptAcquireContext as well, but nothing here uses them to probe availability. I'll add a small instance method that acquires a context with provider type 1 (PROV_RSA_FULL), null container and provider names, and the verify-only flag 0xF0000000. Since I only need availability, a verify context avoids creating or touching any key container. The method returns the acquire result directly.

The important edge case is cleanup: the handle must be released whenever one was obtained. So I check hProv against IntPtr.Zero rather than trusting the boolean alone, then call CryptReleaseContext with flags 0. I still need to confirm the CryptAcquireContext signature takes the handle by ref with string and uint parameters. Callers in other files still need a look to wire this in. A test should assert it returns true on a normal Windows host and never leaks a handle.